The XP label switch, and the XP message code around it, refer to XP registers by RT enum names that happen to share the same numeric value. Examples are RT_READ_DIRECT_MODULE_VOLTAGE for the XP serial number and RT_MODULE_ID for XP_MODULE_ID. This is confusing, needs comments to explain each case, and breaks if the RT and XP maps ever drift apart. Each XP register should be referred to by its own XP name.

Today the switch that sets full_name matches on RT members: RT_READ_DIRECT_MODULE_VOLTAGE, RT_SET_PRECISE_CHARGE_CURRENT_SLOPE, RT_READ_CELL_BANK_VOLTAGES and RT_MODULE_ID. It then assigns the XP labels XP_SERIAL_NO, XP_READ_CELL_BANK_TEMP, XP_READ_MODULE_CURRENT and XP_MODULE_ID. This only works because those RT members probably share their numeric values with the XP registers. A reader has to trust the comments for that, and the RT_READ_CELL_BANK_VOLTAGES case labelled as module current is especially misleading.

I'll switch on the XP members directly. The explicit label table still has to stay, because ToString() on a value shared by two members may return the RT name. So I'll keep one comment saying exactly that and drop the per-case explanations. C# rejects two case labels with the same constant value, so the build will catch any XP name that collides with a case already in the switch. I still need to confirm that each XP member has the value the RT member had, so the labels do not shift.

The same cleanup belongs in the XP message class, in the response matching, read_serial_no, read_cell_bank_temps, read_module_current and the calibration write. It also belongs in the flashing code, where RT_SERIAL_NO tags the establish step and should become a flashing-specific name. A test should check that each XP register gets its expected label and that the read functions send the same register addresses as before.